The tests cover a query that exceeds its time limit, but nothing checks what happens when the caller cancels a query while it is still running on the Subiekt database. A cancelled query should end promptly with an ordinary operation-cancelled error, not a SQL error and not a hang. The limit test should also use a query that is slow enough to trigger the limit but not needlessly heavy.

`BazaSubiekta.WykonajTabele` takes a timeout in seconds and a `CancellationToken`. Only the timeout path is tested today. `PrzekroczonyLimitCzasuToBlad2` runs a cross join of `dok_Pozycja` with itself three times under a 1‑second limit and expects `SqlException` number -2. The token is always passed as `CancellationToken.None`, so the cancellation path is never exercised. That path is easy to get wrong: the provider may surface a cancelled command as a `SqlException`, and a user stopping a report should not see that.

For a cancellation test I need a query that reliably runs for a few seconds, and the timeout test needs the same thing. So I will keep one shared query and point both tests at it. I will swap the third `dok_Pozycja` for `tw__Towar`, which gives roughly 120 million rows on the sample. That is enough to outlast both the 1‑second limit and an early cancel without loading the test server for long. Because `WykonajTabele` is synchronous, the new test runs it inside `Task.Run` with a token that fires after 300 ms. It sets a 60‑second timeout so the limit cannot fire first. It uses `ThrowsAnyAsync<OperationCanceledException>` so a `TaskCanceledException` also passes. If the method currently lets the provider's error escape on cancel, the test will fail, and I will have to check how `WykonajTabele` handles a cancelled token and translate it there.